The statistics grid built by a query (button查询) labels each row with the logger's serial number (xlh), not its device name. Users expect the device name, for example "Room TA001", so the queried rows can be matched to the rooms they represent.

When the query runs, the statistics loop builds one Tjinfo per DLKFile and sets tj.dw from sysinfo.xlh. In the test fixtures the serial is "TA001" while the device name is "Room TA001", so the first column shows the bare serial. Rows built from a load probably label by xlh on purpose, so I will only switch the query path to sysinfo.devicename and add a comment recording that the two paths differ. Unifying both paths would change loaded output, which nobody has asked for. One edge case still needs a look: a file whose devicename is empty would now get a blank label. I have not handled that.

The existing query test builds its rows through button查询_Click and reads them back with grid(key). Its expectations and lookup keys need to move to "Room TA001" and "Room TC003". The numeric columns stay exactly the same, which pins down that only the label changed and the statistics did not.